The trigger handling in MoveHitbox casts the results of the generic GetComponent and GetComponentInChildren calls back to the type that was just requested, for example `GetComponent<Character>() as Character`. These casts do nothing and make the contact-handling code noisier to read and maintain. The redundant casts should go, with opponent, ragdoll-part, blocker and parry-hitbox lookups behaving exactly as they do today.

In the trigger-enter path, MoveHitbox resolves what it touched with five lookups. It gets a Character from the collider's GameObject. If there is none, it tries a RagdollPart and, while that part's ragdoll is active, takes the Character from the ragdoll. It fetches the opponent's Blocker with GetComponentInChildren. For parry hitboxes, it gets the other collider's MoveHitbox. Each call uses the generic form, which already returns the requested type, and then applies `as` to that same type. The conversion can never fail or change the value, so it is pure clutter and suggests, wrongly, that some type narrowing is happening.

I'm only dropping the trailing `as X`. I'm not switching to TryGetComponent or restructuring the null checks. The `!opponent` and `part &&` tests rely on Unity's overloaded bool conversion for destroyed objects, and that stays exactly as is. Other behaviour also stays the same: the blocker field is overwritten per contact, and the parry check still compares against the layer from CombatDirector. Nothing else in the file or project needs to change. The compiled behaviour is identical, so no new test is needed. At most, existing coverage of hits against a plain character, an active ragdoll limb, and a parry against an opponent-layer hitbox should keep passing.